The dock, march and carrier job tests no longer match how fleets behave. Formation 2 is only ever cut, never given a carrier. The march test expects it to travel at its slowest ship's speed, not at its carrier's speed. The formation count check allows only one "+N" after the ship total, but the alert formation can add both standby and garrison ships. Hand-arranged ships go into grids 1 and 2, which no longer fit. No test covers taking a carrier out of a fleet. The tests should drive these flows the way a player does, so they catch regressions again.

Today Job13 and Job49 set up the second fleet with one cut of formation 2, C2SAutoCutFormation. After that, nothing gives it a carrier. AutoAdd opens the formation screen, settles, and presses ClickAutoAdd without checking that the button is usable. Job49 then expects the second fleet's listed speed to be the minimum ship speed from ExlField_Ship.GetShipSpeed, scaled by GameConfig arg 17. A fleet now apparently needs a carrier to be ready, and it moves at that carrier's speed. So these tests rest on a setup that no longer holds, and the speed assertion has to use the carrier's GetSpeedRealValue, the same way the first fleet's check already does.

I want one shared helper for "the second fleet". After the cut, it checks whether formation 2 already has an airCraft. If it does, the helper returns, so tests that run after another one stay stable. If not, it finds an idle carrier of the player's, meaning one whose formationId is 0. Failing that, it claims one through CarriersJobsTests.NewCarrier with the carrier that job 15 uses. For that, NewCarrier and the Carrier constant have to become internal. I could attach the carrier with a direct message. But the point of these job tests is to go through the UI, so the helper opens the formation screen, calls ClickCV, and centres DockSelectAC's CenterOnChild on the row whose produceId matches. Then it presses OK and pumps until formation 2 is WFS_READY and the carrier's formationId is 2. Opening the screen is the first half of AutoAdd, so I'll split that half out into its own method. AutoAdd will also assert that AutoBtn is enabled. That way a fleet with no carrier fails at that point, not later with a confusing error.

The carrier tests need the reverse path too. After the march retreats, the carrier should still be in use (state 1). Pressing the picker's OK on it brings up the message box with text 2163, and confirming that frees it: the state goes to 0 and formation 15's airCraft drops to zero or below. That also leaves the carrier idle, so a later SecondFleet can pick it up.

The count label on the formation screen is built from colour-tagged pieces. Once the tags are stripped, the alert formation can show the fleet's own ships, then a standby addition (green), then a garrison addition (blue), and then "/" followed by room times six. The current pattern allows at most one "+\d+". It has to allow any number of them, while still anchoring the fleet's own count at the start and the total at the end.

For the hand arrangements, moving the edited grid from 1 to 4 and the refused "too many" grid from 2 to 5 probably reflects that the low grids no longer take these ships the way the tests assume. I still need to check the exact rule against the formation code. The same grid shift applies in the destroyer arrangement earlier in this file and in the alliance rally test's partner formation 16.

The tests should pin down several things. Formation 2 ends up ready with a carrier whose formationId is 2. The second march is listed at that carrier's scaled speed. The auto button is enabled before it is pressed. The alert count matches with zero, one or two additions. Grid 4 holds the four battleships, and an oversized request for grid 5 leaves it at zero. Finally, a carrier taken out of fleet 15 goes back to state 0.